When sending an imported NFe from the notes list, a failure while generating the XML or building the send request escapes the error handling around the send. The user gets no message and the app may crash. Any failure in the send path should be reported like other send errors.

In the send handler, I find the imported note by matching the destination CNPJ, number and series. Then GerarXml builds the XML, and EnvioNFe is created with the emitter CNPJ, the row's Id and the XML text. All of that happens before the try block, and only envio.Enviar() and what follows are inside it. So if GetXml throws on bad note data, or the EnvioNFe constructor throws, the exception skips the catch. In a WPF click handler that probably takes down the app or goes to a global handler, not the user-facing message.

The smallest fix is to move the GerarXml and EnvioNFe creation inside the existing try. The existing catch then handles them the same way it handles send failures, and I avoid a second catch block. The lookup with First() stays outside, since a missing note is a different kind of error. I'll keep the comment about the fresh Guid per row next to the construction. A test should force GetXml to throw and check that the handler reports the error rather than crashing.